The exciter filter setup form hard-codes 300 as the code where custom filters begin. The same magic numbers (300 for custom entries, 99 for open/confocal, "OPEN") are scattered across several filter setup forms. The boundary should be defined once so every form agrees and stays easy to change.

In this form, the custom-filter boundary appears twice as the literal 300. It is used when poDBExciterList is pruned of custom entries that still carry the first entry's name. It is used again in the loop over poExciterWheelList, where codes at or above 300 are looked up in piDBExciterList. The barrier, cube and custom-cube forms repeat the same 300, the barrier and cube forms also hard-code 99, and the barrier form hard-codes "OPEN". A change to any of these values would have to be made in many places, and missing one would let the forms disagree about which entries count as custom.

I'll replace both literals here with Const.CUSTOM_NO, the shared constant the other forms use. The comparison stays >= and only the literal changes, so entries at exactly the boundary code still count as custom. Behaviour should be identical as long as the constant holds 300, and that value probably needs a check. A test should confirm that an entry at the boundary code with the first entry's name is still removed, and that one just below it is kept.